The GameKitScript code that saves a script into the data model and loads it back no longer compiles. The runtime parameter type and the data-model atom type have become separate enums, and they are assigned straight into each other. Saving and loading parameters needs to build again, with each parameter's type kept the same.

When a command's parameters are saved, each one is copied into a new DataModelGameKitAtom, and its type is assigned straight from p.type. Loading does the reverse: it builds an Atom from currentCommand and atom.type. Now that the data-model type is DataModelGameKitDataType, which is distinct from the runtime DataType, C# does not allow an implicit conversion between two enum types, so both assignments fail to compile. The comment near the load path already says the saved type is reused directly and that the two enums must keep matching values. That makes an explicit cast in each direction the simplest fix.

I could write a switch-based mapper instead, which would survive reordering. But the comment makes value parity the stated contract, so a cast keeps to it without extra code. The risk is that a cast silently passes through any value that has no counterpart in the other enum. That parity probably still needs checking against both enum definitions. A useful test saves and reloads a script with a parameter of every type and asserts that the types survive the round trip unchanged.